The admin housekeeping coverage for `api/dominoendpoint/reformatformulas` is missing, so nothing guards how it rewrites stored formulas. I want coverage that proves every reference in a node formula is wrapped exactly once, even when the same reference appears more than once, and that literal quotes are doubled. A regression here would silently corrupt saved formulas.

The admin job tests cover only `removetokens` right now, and the J28 summary mentions only that endpoint. The reformat endpoint rewrites `NodeValue.Formula` in place. The obvious risk is repeated references. If the job collects references and replaces each match textually, a formula with `[12]` twice could end up triple-bracketed, or wrapped once per occurrence. So I'll seed a node whose formula is `[12]+[12]-'7'` and assert it becomes exactly `[[12]]+[[12]]-''7''`. That single string pins both the once-only bracket wrapping and the quote doubling.

I'll also seed an `AdjustmentItem` with an `AdjustmentAutoItem` whose `BaseFormula` is `[12]*2`. The job probably walks adjustment formulas too, and I want the endpoint to get through that data without failing. I'm not asserting its rewritten value yet, because I still need to confirm what that path should produce. The status assertion passes the response body as its message, so a 500 shows the server error instead of a bare mismatch. I'll extend the class summary to mention reformatformulas. No other test changes are needed.